In the installer component, the registry check that decides whether the shell extension is registered uses local variable names that are vague or unclear (`has`, `hasInom`, `hasShort`). Rename them so each one plainly names the registry key it checks, without changing what the check returns.

`HasRegistryEntry` calls `ShellIsRegistered` on three paths: `clsidPath`, `sysWowClsidPath` and `shortClsidPath`. It returns true only when all three report registered. On a 32-bit OS the `sysWowClsidPath` lookup is skipped and that part counts as true. The results go into `has`, `hasInom` and `hasShort`. `has` says nothing about which key it holds, and `hasInom` has no clear link to the WOW path it stands for. A reader has to trace each call back to its argument to follow the logic. I'll name each variable after its path: `hasClsid`, `hasWowClsid` and `hasShortClsid`.

This is a rename inside one method only. The calls, the `Environment.Is64BitOperatingSystem` short-circuit and the `&&` combination stay exactly as they are, so behaviour does not change. The names are locals, so no other code depends on them. I'm not adding a test for a pure rename. If one already covers this method, it should still show that a missing WOW key fails the check only on a 64-bit OS.